Updating a task through the API can lose concurrent edits. The handler changes a job object it fetched before taking the per-space tasks lock, so two overlapping updates to tasks in the same space can overwrite each other. Each update should apply to the job as currently stored.

Right now the handler fetches the job, runs validation and authorization, then takes `_tasksLock` for the space. Inside the lock it builds with `TaskDtoBuilder.UpdateFromDto(job, request)` on that earlier `job` and stores the result with UpdateJob. The job was read outside the lock, so another request may have changed it in between, and our write would bring back stale fields. The comment even says the pre-lock job is the one mutated. I'll fetch the job again by `guid` inside the lock, right after `originalGroups` is read, and mutate that copy. I also need to fix the comment to match.

I'm keeping validation and authorization outside the lock, as they are now, so the lock stays short. The edge case is a job deleted between the first check and taking the lock. The re-fetch then finds nothing and throws `ApiNotFoundException` with the same not-found wording. It would be worth checking that `spaceTasks` is still a live view of the data and not a snapshot taken before the lock; I should confirm that. A test should run two overlapping updates to different fields of the same job and check that both survive. A second test should delete the job before the lock and expect a not-found response.